The invoice sales-by-location report calls the data layer with enum names that are now out of date. It uses InvoiceDetailList.DBFindEnum.InvoiceID and PriceListList.DBFindEnum.PriceListID. The shared find enums have been renamed across the project, so these old names no longer line up. The report must use the current names so that it still builds and loads the same invoice details and price lists as before.

The report loads detail rows for each non-voided invoice in _InvoiceTransactions. It does this by calling _InvoiceDetails.DBFind with the InvoiceID member of InvoiceDetailList.DBFindEnum. Later it gets the price lists by passing PriceListList.DBFindEnum.PriceListID, together with the unique price list IDs that BuildUniqueIDList(BuildListTypeEnum.PriceListID) returns, to decide _ShowTax. The find enums have been renamed to a consistent style. Other reports now use ByInvoiceID for the detail lookup, and they use ByIDList for price lists that are fetched from an ID list. So the only fix here is to switch to those names. The arguments and the logic stay as they are.

I could alias the old enum names, but that would leave two names for each lookup. That works against the point of the rename. The voided-transaction skip and the OrElse tax accumulation do not change. I still need to check that ByIDList really expects an ID list in the same shape as the old member, with the trailing True flag. A test should confirm that the report shows the same detail rows and the same tax-column visibility as before.